The test suite has tests that leave state behind on the machine or rely on its environment. One example is the trial test that records run counts in a persistent store under a new id on every run. I want the suite reduced to tests that are self-contained and repeatable.

TrialRestriction_KeepsRunsInTrialStateStore builds a TrialRestriction with a fresh Guid id, ExpireDays 30 and RunCount 2. It validates three times and expects Valid, Valid, then Expired. It then checks that a new restriction with the same id is Expired and one with a new id is Valid. To do this it must write to a trial state store outside the test. Each run adds another entry there, and the outcome depends on that store behaving the same on every machine. I could try to point the store at a throwaway location, but I don't know of a hook for that. Dropping the test is simpler and matches the cleanup elsewhere. The same cleanup removes the temp-file round trip, the XML-DSig builder test, and the serial test that used the domain name and a hardware key. The serial tests now build their input through StringLicenseBuilder.

TrialRestriction_ExpiresWhenItsDaysHavePassed stays as it is. I still need to check that the Validate helper in this file is used by the remaining tests, so it doesn't become dead code. The other files have knock-on edits, such as the unused System.IO using. What should hold afterwards is that the remaining tests give the same result when run repeatedly.